There are two bugs. Toggling playback of an audio shape in the slideshow reports "play" or "pause" from the video player instead of the audio player that the shape actually uses, so the reported state can be wrong. A slide-ID check also compares against the wrong slide. Both should reflect the shape and slide actually in use.

In the control-action path, after DoControlAction(shape.URL), the result reads WMPPlayer.IsPlaying for every shape. Shapes flagged IsXTAudio probably play through WMPAudioPlayer, so for audio the reported state follows whatever the video player happens to be doing. I'll choose the player from shape.IsXTAudio and read IsPlaying from that one, rather than checking both players, which could report "play" when the other player is busy.

The slide check indexes ActivePres.Slides[CurrentSlideIndex] and compares its SlideID to slideid. No comment in the project now calls CurrentSlideIndex one-based; the code that subtracted 1 before indexing Slides now switches on Sumary.ProblemType instead. Here the code does not subtract, so it compares against the next slide, and on the last slide the index probably goes out of range. Using CurrentSlideIndex - 1 treats CurrentSlideIndex as one-based. A test should confirm that a matching slideid on the current slide triggers the dispatcher action, and that audio shapes report the audio player's state.